Buttons that should act on mouse press behave inconsistently across the application. The snapshot Save As, Transfer and Camera-to-PC buttons, like many panel buttons, each check the app-wide button trigger setting under a different name. All press-triggered buttons should respond to that one setting the same way, so operators get predictable behaviour.

In this file, the PreviewMouseLeftButtonDown handlers for btnSnapSaveAs, btnSnapTransfer and btnSnapCamToPc act only when ButtonTrigger equals App.ButtonExecType.Press. When it does, each handler focuses its button and runs its snapshot command if CanExecute allows. Other panels test the same setting against Press, MouseDown, TouchDown, PreviewMouseLeftButtonDown, PreviewMouseLeftDown, PreviewMouseDown, MouseClickA, Touch or Mouse. They all mean "fire on press", but a single configured value can match only some of these names. So whether a button fires on press depends on which name its handler happens to use.

I will compare against one shared member, ButtonExecType.Down, in every press handler, including the three here. I could keep the old names as aliases in the enum, but that would leave the drift in place and let new code pick yet another name. The enum, and wherever ButtonTrigger is set or read from configuration, probably need a look so that stored values map onto the shared member. The matching Click handlers probably test the opposite trigger value to avoid running the command twice; I need to check them and keep them consistent. A test should pin down two things. With the trigger set to Down, each snapshot button runs its command exactly once on press. With any other setting, press alone does nothing.